Several code comments start with stray internal markers such as "h12am:", "h12ae:" and "h12x:". One is on the IAutoFitManager declaration and others sit in the AutoFit, report and Verifit views. The markers mean nothing to a reader and clutter otherwise useful notes. They should go, and the explanatory text should stay.

Right now the IAutoFitManager declaration, which extends ISiiDataProvider, has a trailing comment that begins with "h12am:". The rest of that comment says that SiiTableModule configures the SII table with it, as with IClfsManager, and that AutoFitManager implements both. The prefix is an unclear tag that adds nothing. The same kind of tag appears on using aliases such as AutoFitPrintData, InstrumentPrintData, RealEarDataOrigin, FrequencyLowering and Level. It also appears in a few inline comments and in one XML doc summary in the Verifit base step. I want to strip only the prefix and keep the wording, because the notes still explain why each alias or type exists.

This touches comments only, so behaviour stays the same and no test is needed beyond a normal build. In the doc summary, removing the prefix leaves the sentence starting lowercase, so I'll capitalise "Whether". I'll also search the project for any remaining "h12" markers. More files probably carry them, and they should be cleaned the same way.